The Substitute Names settings page is a bare grid bound straight to the project's name-substitution table. Nothing stops a user from entering the same key twice. There is no plain way to change the value of a key that is already there, or to remove pairs. I want the page to have a key box and a value box with Set and Remove buttons. Set on a key already listed should change that key's value, not add a second row. The generated wrapper has to use the final substituted name, and the UI tests should cover this from start to finish.

At present, Initialize on SubstituteNames binds namesGrid.DataSource to project.NameSubstitute, so the table gets whatever the grid does. The other side of the change swaps the grid for two text boxes, a ListView, and Set and Remove buttons. Set with an empty key does nothing. If the key is already in the list, Set overwrites the row's value and the list cell. Otherwise it adds a new NameSubstituteRow. Remove deletes the selected rows from both the table and the list. My job in the test class is to pin this down and to clear up the places where the existing tests lean on things that no longer hold.

The new test is SubstitutedNameIsTheOneTheWrapperUses. It opens the project and adds demo.Circle through AddClassFile. It then gets the page with Page<SubstituteNames>("Substitute Names", "substituteNames") and drives the controls the way a user would. It types "draw" and "Paint", clicks Set, changes only the value to "Render", and clicks Set again. The table must end up with a single row for "draw", and Single with the value "Render" checks both things. After Generate, demo.Circle_jni.cs must contain "Render(" and must not contain " draw(". The leading space keeps the negative check from matching inside some longer identifier. This test assumes Circle declares a draw method. That probably holds for the demo class, but I still need to check it, or the DoesNotContain passes for the wrong reason. I don't test the Remove path here. The end-to-end claim is about which name the wrapper uses, and the repeated Set is the case that matters most for the user.

While I'm in this file, I'm changing every enumeration of a typed table from Project.X.Cast<Row>() to Project.X.Rows.Cast<Row>(). The page code itself goes through project.NameSubstitute.Rows.Add and Rows.Remove, and reading through Rows is explicit. It doesn't depend on whether the generated table class happens to enumerate its rows. That affects the Selected helper and the JVM, Jars and ClassFile assertions, and none of their predicates change.

The member-filter test has two problems. First, MemberFilter is now written OOJNIAddIn.MemberFilter, probably because the bare name is ambiguous from inside the test namespace. Second, it reaches into the node's Tag by casting to NodeData. I'm replacing that cast with the reflection helper, Get<OOJNIProject.ThisMethodRow>(unit.Tag, "ClassMember"), which is the same helper already used to read curJVMIndex off the dialog. That way the test no longer needs NodeData to be accessible by name. I still need to check that the helper resolves ClassMember whether it is a field or a property.

In the same test, the positive check on the JNI Classes overview now looks for " area(" instead of " getRadius(". That makes it match the wrapper assertion below it, which already checks for "area(". So the overview and the generated file now agree on which method survives the filter when unit is unchecked.

I'm also rewriting the JVM-switch check Assert.Equal(1, jvms.CheckedItems.Count) as Assert.Single(jvms.CheckedItems). The meaning doesn't change. It is the xUnit form for asserting exactly one item, and when it fails it reports what was actually in the collection.